The gimmick reset script is cluttered with noise: integer values are cast to int again, `transform` is reached through an explicit `base.` qualifier, and the animator speed is multiplied by 1. None of this changes what the code does, but it makes a reader wonder whether the casts or the multiplication matter. I want this script to read plainly while keeping exactly the same behaviour. That means the same animation speed steps, the same child positions and the same animator speed. It is part of a wider tidy-up of similar clutter across the game scripts.

Right now the AnimSpeed calculation casts StageLv and IncreaseAnimStageStep to int before dividing, and the PosNum calculation does the same with StageLv and ChildRanPos_Stage. The comments next to both calculations describe integer division: min 1, step 5, stage 12 gives 1.2, and stage 7, step 3 gives 2. So those fields are probably already declared as int. Before I drop the casts, I still need to check their declarations. If any of them is a float, the cast is what truncates the quotient, and removing it would quietly switch to fractional steps and change both results.

Apart from that one check, everything here is behaviour-neutral. `base.transform` and `transform` resolve to the same component property on a MonoBehaviour unless this class hides `transform`, which I should also confirm. `AnimSpeed * 1f` is just AnimSpeed, since AnimSpeed is already a float added to `0.1f` steps. The MaxAnimSpeed and MaxChildRanPos caps, the `MaxRanPos + 1` range and the random normalized start time all stay as they are. I could rewrite the divisions in a more explicit form, but leaving the arithmetic alone keeps the change easy to review. It also keeps the existing comments accurate.

The same kind of cleanup goes into other scripts. Examples are StopWatch and ScoreCtrlAddCtrl, where rounding integer products is pointless, and ScoreFxCtrl, where calling ToString on strings is redundant. Each needs the same type check. A test should pin the documented cases. With MinAnimSpeed 1, step 5 and stage 12, AnimSpeed should come out at 1.2 before capping. Stage 7 with ChildRanPos_Stage 3 should give PosNum 2. The test should also confirm that Animator.speed is set to exactly AnimSpeed.